In CaveCamera, the overlay render texture size is computed into locals named `x` and `y`, which read like screen coordinates rather than dimensions. Please make it obvious that these are the texture's width and height, without changing the computed size or any behavior.

Right now, when CaveCamera builds the overlay render target, it takes half of `Camera.main.pixelWidth`, derives the other side from `Camera.main.aspect`, and passes both to `RenderTexture.GetTemporary` with a depth of 0. The math matches the comment above it (960 by 540 for a 1920-wide 16:9 screen). The locals are called `x` and `y`, though, and in camera code those names suggest positions or pixel coordinates, so a reader has to check the call to see they are a size. Renaming them to `width` and `height` fixes that.

I am only renaming. The casts, the 0.5 factor, the `1.0f/aspect` division and the depth argument stay as they are, so the texture size does not change. The variables are block-local, so nothing else needs touching. There is nothing new to test here. Any existing check on the overlay texture's dimensions should still pass unchanged.